Each stage and tutorial test class carries its own copy of the same helpers: the current knight and block, the end popup, starting a stage, tapping HUD buttons and walking the path. The copies have drifted apart. Some taps check that a handler ran and some don't. Some walks go through the real button and some call the player directly. Fever state and the random seed differ between classes, and a handler that logs an error goes unnoticed. I want one shared, strict set of these helpers, so every test drives the game the same way the player does and a silent failure makes the test fail.

Today the GameTest base only resets singletons and boots. The lobby helper clicks the knight through Host.Click, writes to Console.Out and ignores the result. Everything else lives in the subclasses and is inconsistent. StageTests has a Tap that asserts the click succeeded but only prints the host's log. StageModeTests wraps Host.Click and drops its return value. TutorialTests returns the bool and sends the log to TextWriter.Null. The walking helpers differ too. StageTests' WalkUntil taps the HUD buttons but ignores the reverse buff. StageModeTests' Walk honours the reverse buff but calls Player.Clk_Left and Clk_RIght directly, which skips the button path entirely. StageModeTests clears fever in its StartStage, but StageTests does not. That means fever can probably leak from one test into the next, since parallelisation is off and tests share static state.

I'll lift the shared pieces into GameTest: Data, Knight, Here and EndPopup. Tap becomes the single entry point. It asserts that Host.Click found a handler, captures the log in a StringWriter, and asserts that the log has no "Error" in it, so a handler that throws and logs now fails the test. Hud and Step build on Tap, so Walk goes through the real Left/Right buttons on every step. It keeps the reverse-buff flip from StageModeTests and its until/taps signature with 300 taps. The existing lobby knight selection also switches to Tap. One alternative would be to keep the direct Clk_Left calls in Walk because they're cheaper. I'm rejecting it, because the point is to exercise the same path the player's tap takes.

StartStage merges the two versions. It keeps map, stage and level parameters with NORMAL as the default, selects ZIG, sets level 30 so the late maps are winnable, seeds Random with 1, then loads PlayScene and runs 0.2s. I'm dropping the seed parameter. StageTests used seed 3 and StageModeTests used 1, so its walks need a look to confirm they still reach the goal with seed 1 and the higher knight level. StageModeTests set CurrentStageLevel to 0 while the shared default is NORMAL. Probably they are equal, but I'll check. KZFeverUI.FeverEnd moves into the constructor's reset so every test starts without fever, not only the ones that used to call it.

RunUntil replaces the hand-written wait loops. It runs up to 900 frames, where the loops it replaces used 300 or 100. It waits until the named scene is active and its loading screen has gone. The exception is when the awaited scene is "Loading" itself, in which case the presence of KZLoadingScene must not keep it waiting. It then asserts the scene name, so a stall fails with a clear message instead of leaving a later assertion to trip.

The subclasses then delete their copies. StageTests uses Walk and Data. StageModeTests keeps only Player, Boss, and a one-argument Tap for the death-mode buttons that forwards to the base Tap. TutorialTests' Right uses Step(false), and Until uses RunUntil. The existing tests are the check. Their walks must still end on a GOAL block, and each tap must now be handled without an error in its log. Any test whose taps previously failed quietly will show up here, and that is the purpose of the change.